Logging does nothing at the moment. Calls to write info, warnings and errors succeed silently but nothing ever reaches the log file, because the file writer's methods are empty stubs. Messages should be appended to the log file with a timestamp and a message type. The file should be created if it is missing. A failure to log must never crash the application, and logging an exception with no target site must not throw.

Right now the static wrappers WriteInfo, WriteError and WriteWarning only assert that ilwLogger is set and then return. In the file writer, CheckFile, WriteToLogFile and LogMessage(string, LogMessageType) are all empty bodies. So no message is ever persisted. The exception overload already builds a report, but it dereferences ex.TargetSite.Name. TargetSite is null for exceptions that were never thrown, so that line can throw a NullReferenceException from inside the logger itself. I'll make the wrappers forward to ilwLogger.LogMessage with the matching LogMessageType. LogMessage will format a line from DateTime.Now, the type and the text, joined with TabSymbol and ended with "\r\n". I'll switch to ex.TargetSite?.Name. The exception overload probably still needs a look to confirm it ends by writing its report to the file.

CheckFile returns early if the file exists. Otherwise it creates an empty file, and any failure there is wrapped in an IOException with a localized message. WriteToLogFile calls CheckFile, then File.AppendAllText. It catches everything and reports through Trace.WriteLine, because a broken log should degrade quietly rather than bring down the caller. That also means the IOException from CheckFile never escapes. The localized strings need entries in SharedLocalizer. Tests should check that a missing file gets created, that lines are appended in order with the type and message, and that an exception which was never thrown logs without error. They should also check that an unwritable path does not throw.